The page-handling code refers to the document's page list and the cursor's page lookup through opaque names like `_FDH` and `_jeF()`. Nobody can tell what these members mean without tracing them. They should have readable names so that page insertion, XObject removal and field drawing are easy to follow and maintain.

In this file, the page collection on `this.model` is reached as `_FDH`, which is a list of `PageRewriter`. A page is appended when `insertIndex` is negative or `>= Count`, and inserted otherwise. The same list is walked to call `RemoveXObjectAsync` on each page, and it is indexed by `this.Cursor._jeF()` to find the page a field is drawn on. The code works, but the member names say nothing. Their meaning has to be read off from how they are used. I'll switch to the descriptive names: `Pages2` for the collection and `GetPageIndex()` for the cursor lookup. These names match the ones the related radio-button, text-field and page-merge code uses.

This is a rename only. The append-versus-insert bounds, the q/Q bracketing and the loop order all stay as they are. The real risk is a missed reference, because every caller of `_FDH` and `_jeF` across the project has to move in step. A build catches any leftovers. The existing tests for inserting pages at negative, in-range and past-end indices, and for drawing fields on the right page, should pass unchanged.